In PlayerData, the flag that records whether this is the player's first use is named IsFastUser, and the local in the deserialiser is called fastUser. The accessors call the concept "first user", so the name looks like a typo and misleads anyone reading the save code. Rename the flag so it matches its meaning, keeping behaviour and the saved data format exactly as they are.

PlayerData keeps a private bool IsFastUser next to lastCourseSaveValue, lastClassSaveValue and the tutorial array. SetFirstUser and GetFirstUser write and read it. The serialiser writes it as the third field, after the two ints and before the tutorial count. The deserialiser reads it into a local fastUser and then assigns it to data.IsFastUser. The public API already says "first user", so only the private field and the local carry the wrong word, and the field's PascalCase also doesn't fit the camelCase of the other fields. I'll name the field firstUser and give the local the same name. Inside the static read method the local doesn't clash with the field, because I assign through data.firstUser.

It is a private member, so SetFirstUser and GetFirstUser are probably its only callers, but I'll search the project for IsFastUser to be sure nothing reaches it by reflection. What matters most is the binary layout. The write order and the ReadBoolean position stay the same, so existing save files still load. A test should round-trip a PlayerData with the flag set both true and false, and with a null tutorial array. It should confirm that GetFirstUser returns what was saved and that the written bytes are the same as before. This fits the other identifier clean-ups in the same pass, such as block, jsonData and CollectTextViews.